The saved cart position preference key is typed as the literal "CartPositionID" in each place that saves or reads it: the cart view model, the cart-related views, the server message handler and another view model. One typo would silently break cart restore or clearing. Every use should refer to one shared definition.

Right now the preference that remembers which position the cart belongs to is written and read through App.SavePreferences and App.ReadPreferences with the key spelled out as a string each time. In this view model both clearing paths do it: after NewDeliveryOrder, and after the later send that also resets IsCartVisible and the stored Cart text. The views save it when the bucket changes. The server message handler and another view model read it back and convert it to a long. Nothing ties these spellings together, so a slip in one place would make a save and a read disagree without any error.

I'll point every use at a single key in SyneTro.Helpers.Constant as CartPositionID. That constant may need to be created, and its value must stay exactly "CartPositionID" so carts already stored on devices still load. A shared constant is cheaper than wrapping the preference in a new accessor, and behaviour stays the same. Afterwards I should search for any remaining literal. A test should check that a cart saved by the view is found by the reader, and that the empty value written after sending clears it.